The wall-collider and room-carving code in the tile data class is hard to follow. Local names like topDist, rightDist, taps, siz and cc say nothing, or the wrong thing, about what they hold. One comment on the lower-left corner case misstates which walls become inner corners. The secret-trigger size uses a bare 5. Level.CalculateBounds uses a flag called first whose own comment admits the name is misleading.

Please make this code readable without changing what it produces. Colliders, triggers and bounds must come out exactly as they do now, because generated levels depend on them.

The collider pass walks each tile that has no collider yet and is a corner or inner corner. From there it follows a run upward in z and a run rightward in x until it reaches another corner. It stores where each run stops in topDist and rightDist. Those names suggest a distance, but they hold an absolute tile index (lZ or lX), and that index is then fed straight into GetTilePosition and GetTile. I'll rename them runEndZ and runEndX so that passing them in as coordinates reads correctly. The normalized vector called taps is the unit direction of the run. It pulls the start and end in by OBJECT_SNAP for inner corners and secret ends, so runDirection is the honest name. In DoCollider, cc becomes colliderObject. In the secret trigger, siz becomes size.

The secret trigger extends its size by fwd * 5f. That 5 is one tile length. The existing comment confirms the spacing: inner corners at z = 0 and z = 3 give a span from 2.5 to 12.5, which only fits a 5-unit tile with OBJECT_SNAP at 2.5. I'd rather use the tile-size constant TILE_SIZE than the literal. Before swapping it in, I need to confirm that TILE_SIZE is exactly 5 and is a float-compatible value. If it is anything else, the trigger volume shifts.

The explicit (float) casts on sideOffset and offsetMul add nothing. A Vector3 times an int already promotes the int to float. Evaluation stays left to right, so Vector3.right * sideOffset * 2.3f gives the same vector. The same holds for rgt * offsetMul * 2f. The old parentheses around (rgt * (float)offsetMul) also change nothing, because the product is still subtracted as one term. Further up, int x = 0 followed right away by x = minX + 1 folds into a single initialization.

The lower-left corner comment says any wall running through the cell becomes an inner corner. The switch actually tests specific facing attributes, starting with FORWARD. I'll rewrite the comment to say walls facing FORWARD or RIGHT become inner corners, and that floor and inner corners are kept. I still need to read the rest of that switch to confirm the RIGHT branch and the inner-corner passthrough match this wording exactly. A comment that is wrong in a new way would be worse than the old one. In Level.CalculateBounds, the flag first is set by the first non-empty tile, and the comment only exists to excuse the name. Renaming it boundsStarted lets the comment go.

I'm deliberately keeping this to names, comments, casts and one constant. I won't restructure the duplicated up/right collider blocks into a shared helper, tempting as it is. That would touch the sign flip for DIAGONAL_INNER_CORNER and the axis-specific size vectors, and it would make a behavior-neutral change much harder to review. The same goes for the 2.3f offset and the 1.25f height. They are explained inline and can stay as they are.

A test should generate a few fixed layouts and compare the results before and after. One layout needs inner corners at both ends of a run. Another needs a diagonal inner corner, a secret end and a secret trigger. The test compares every wall collider's name, position and size, the trigger's size and position, and Level.bounds. Any difference, especially in the trigger size after the constant swap, points to a mistake, since nothing here is meant to change behavior.